When searching games against a local connection, the district branches in the select-game lookup tree come up empty or missing: districts don't match their tournaments the way they do with server data. Local search results should build the same complete tree as server results.

Right now the search narrows the last result down to groups that have games, then to tournaments with those groups, then to districts referenced by a tournament through `y.DistrictId == x.Id`. After that it calls `convertData` with a hard-coded `false`. With a local connection, the district ids on tournaments probably don't line up with the district records' ids, so every district gets filtered out and the tree loses its top level. The district name seems to be the key that does carry over locally.

I'll work out `fromlocal` from `_CurrentContext.Type` compared against `ConnectionType.Local`. When it's true, I'll match districts on `DistrictName` against `Name` with an ordinal `string.Equals`. Server connections keep matching by id, because ids there are trustworthy and names might not be unique. I'll also pass the same flag to `convertData` in place of `false`, so its local handling lines up. I still need to check that `convertData` really handles that flag the way this relies on. Tests should cover two things: a local search whose tournaments share a district's name but not its id still produces that district, and server searches still filter by id.